The journal viewer no longer builds. Its option parsing picks time formats for the "hh.mm" and "hh:mm" register settings that the converter does not define. Its incoming-data handlers also expect an event argument type that the communication layer no longer raises. Registers whose option flag 3 is set print times with a dot, and their journals need to be read correctly. Registers without that flag should keep using the normal colon time handling. The goal is a project that compiles and reads both time styles.

Today `parseRegisterTimeFormat` looks at option flag 3. When the flag is true it returns a dot-separated format, and when it is false it returns `hh_colon_mm`. The converter's `RegisterTimeFormat` enum only has `hh_mm_ss` and `hh_mm_ss_AM_PM`, so neither value exists. I give the enum a dot value and handle it in the converter's time switch. There, the dots in the time string become colons and the string goes to the existing `parseTime_hh_mm_ss`. I map the false case to `hh_mm_ss` rather than add a separate colon value, because colon-separated times are what that parser already deals with.

I reuse the colon parser through a character replace instead of writing a new dot parser, so the parsing logic stays in one place. One edge case: the dot format carries only hours and minutes. I still need to check whether `parseTime_hh_mm_ss` accepts a string with no seconds part, or whether it needs a tweak. When flag 3 is absent, the supplied default is still returned.

The three `obviRo_On...` handlers are declared with `QCommunicationEventArgs`. The `NetworkCom` delegate is moving to `TellaTraEventArgs`, so the handler signatures must switch to that type to stay attachable. They still read `ReceiveMessageString`, which that type probably exposes; this needs a look. The settings form also needs its using directives fixed so it refers to the enum through the converter class.

Tests should cover three option cases: flag 3 true gives the dot format, false gives `hh_mm_ss`, and absent gives the default. They should also check that a dot-style time like "12.34" converts to the right hour and minute.